Trace monitoring has three problems. The shared queue of trace table indexes can be touched from more than one thread without protection. Report-group counts are computed from the incoming definition's sample total rather than the stored monitor record's. An S6F1 message is sent even when encoding it failed. Registration and reporting should stay consistent, and a failed encode should never reach the host.

Right now trace_queue is a plain Queue(128). Indexes to register, and removals flagged with bit 0x8000, are probably enqueued by the host-message path and dequeued by the monitoring side. Wrapping it with Queue.Synchronized makes each call take the same shared lock without my having to find every caller. Any enumeration or check-then-dequeue sequence would still need an explicit lock on SyncRoot, so those callers still need a look. The group split currently divides tinfo.totsmp by tinfo.repgsz, but the counts belong to minfo. I should use minfo.totsmp, assuming it has already been filled in at that point. A repgsz of 0 still throws, as the comment warns. A test should pin totsmp 10 with repgsz 4 to 3 groups, with the last holding 2.

The send path ignores the return value of encoding. I only want to call SendS6F1 when ret is 0, and return ret so the caller sees the failure. The other S6F1 sender has the same gap, so it needs the same guard, and freeing the message afterwards stays unconditional.